The roster tests depend on which week the duty roster view happens to show. The view keeps the week that was shown last. A test that opens the roster on the test department and then reads the first day column can therefore land on an earlier test's week instead of the current one. One test already works around this by clicking the "today" action by hand after opening the roster. Tests need a simple way to open the roster on the current week, so their results don't depend on the order the tests run in.

OpenRoster opens frmPersoDienstplan from its menu and picks the "RT" division from the tsActionsDivision drop-down. It then finds the grid, the test person's row, and the first column whose header holds a non-empty string. It never chooses a week. Because the view keeps the week shown last, the first day column is whatever week the previous test left behind. The early-shift test parses its day from grid[0, column], so it can end up writing a shift into some other week. The absence test in the other file already clicks tsActionToday on the returned view itself.

I'll add an optional thisWeek parameter to OpenRoster, defaulting to false so existing callers keep their behaviour. When it is true, the helper clicks tsActionToday after the division is chosen and before the grid, row and column are read. That order matters, because the first day column has to come from the grid as it looks after the jump to today. I'm not making "today" unconditional, because some caller may rely on the kept week; an opt-in flag is the safer choice. I'll hold the tsActions ToolStrip in a local so both clicks can use it.

The early-shift test will pass true. The absence test will pass true and drop its manual click, and it no longer needs the view out parameter. The tests should pin down that the roster shows the current week after this call. The absence test already checks this, since it looks for a column headed with DateTime.Today.